The notification test reads shown toasts from the fake toast notifier through a `.Value` accessor. That fake's record of shown toasts needs to be read as ordered pairs instead, so the test can see exactly what was shown last. The test should also prove that no further toast is raised when the action-trigger API is missing.

Today the test takes `ToastNotifier.Shown.Last()` and reaches the notification through `.Value`. That means each entry is some key/value shape, probably a KeyValuePair. At the end, the test only compares the `.Value` of the last entry before and after calling `ShowNotification` while "Windows.ApplicationModel.Background.ToastNotificationActionTrigger" is listed in `ApiInformation.Absent`. If the fake's entries become tuples, as I intend, the test must read the notification through `Item2` when it activates the toast and when it checks the XML from `Content.GetXml()`.

For the final check I compare the whole entry, not just the notification. Then the test fails if anything new was recorded while the trigger API is absent, whatever its first element holds. The assertions on `WaitForScript` with `OpenMethodName` and on `Activations` being 1 stay as they are. The fake itself still needs a look, to confirm its recording matches this tuple shape.